The thorns condition value "CauseDamage" is misleading. It is the condition under which thorns react when their owner is hurt, not when the owner deals damage. The vampire condition has the same problem. Designers and maintainers should see a name that matches the trigger, so thorns and vampire configurations are read correctly.

In the thorns effect, OnEffectStart checks ConditionType against EThornsConditionType.CauseDamage and then subscribes OnCauseDamage to EActionEvent.Hurt on the target. The handler fires the reflected damage only when the enemy argument is _target, which is the thorns holder taking the hit. The behaviour is "when hurt", but the enum member says "cause damage". The vampire effect maps its CauseDamage condition to EActionEvent.Hurt in the same way. I'm renaming the enum members to Hurt rather than changing the event mapping, because the mapping is right and only the label is wrong. Behaviour should stay identical.

The enum declarations have to change too, along with every reference elsewhere. Serialized data or config tables that store the name as a string need a look. Integer-serialized values probably survive if the member keeps its position. A test should confirm that thorns with the Hurt condition still reflect damage only when the holder is the damaged party.